When the stepper's increment or decrement buttons are switched on or off, the change doesn't fully take. The buttons' flag flips, but they probably keep their old look (tint or sprite transition), and a selected button may stay selected after it is disabled. Players can't tell that the stepper has reached its limit or been locked. I want enabling and disabling these buttons to behave like any other button, with visuals and selection updating at once. Click gating and text recolouring should work as they do now.

Every place in WidgetStepper that touches button state reads or writes the backing field m_Interactable directly. That covers DecrementInteractable, IncrementInteractable, the setter that toggles both buttons and recolours the text, and the OnClickIncrement and OnClickDecrement guards. Writing the field skips whatever the button's interactable property does on assignment. For a Unity Selectable that is probably the state-transition refresh and the deselection when it becomes non-interactable. So the flag changes and the button's appearance lags behind. I'll check the Button type we use to confirm the setter does this.

The fix is to go through the interactable property everywhere, not just at the write sites. Reads could safely stay on the field, since the getter probably returns the same value. But mixing the two invites the same mistake later. The comparisons `interactable != interact` keep their meaning, so recolouring and the confirm callback still fire only on a real change of state. I'm keeping the existing structure. The unconditional assignment after the null check in DecrementInteractable and IncrementInteractable still throws if a button is missing, as the comments note. The combined setter still only acts when _selectedGraphics is non-null. I'm not changing either here.

A test should set each button non-interactable through the stepper and assert that the button reports the new state and that its transition visuals update. It should also check that a click on a disabled button doesn't call Increment or Decrement, and that setting the same value twice recolours the text only once.